In the store debug screen, the store bundle list is drawn on top of the user inventory list. Both use the same top-of-screen area, both carry the "User Inventory:" label, and scrolling one scrolls the other. The bundle list should sit in its own region with its own correct label and should scroll independently. Until then the debug UI cannot be used to browse bundles or inventory.

Right now the bundle section of `StoreDebugUI` reuses the inventory section's layout exactly. The label goes at y = 0 and reads "User Inventory:". The scroll area starts at `margin` and is `Screen.height / 2f - margin` tall. The shared `scrollPosition` is passed to `GUI.BeginScrollView`. The comment above it even notes that the two lists draw over each other and scroll together. The inventory list itself is probably drawn elsewhere with the same label, rect and `scrollPosition`, but I should confirm that before relying on it.

The fix is to move the bundle list into the bottom half. The label goes at `Screen.height / 2f` and reads "Store Bundles:". The scroll area starts at `Screen.height / 2f + margin` and keeps the same width and height. That puts it right below the inventory area. I also add a separate `storeScrollPosition` field so each view keeps its own scroll state. I keep the GUI.Label/BeginScrollView layout the existing code uses, with a second scroll vector added, rather than changing its layout style. The `innerScrollHeight` and the button rects inside the viewport stay as they are, because they are relative to the scroll view. I'll replace the stale comment. To check, I'll scroll the bundle list and confirm the inventory list does not move, and confirm the two labels and areas no longer overlap at different screen heights.